Scripts using the SDK can wrap and look up existing tool windows, but they cannot open a new tool window of their own in the script editor, and they cannot stop a running debug session. Both are needed so scripts can show custom panels and control debugging.

Today the script editor wrapper in the SDK exposes operations such as closing documents silently, with UI work marshalled through Invoke. The SDK ToolWindow wrapper can only be built around an existing Actipro tool window. Nothing creates a fresh one, and nothing reaches the debugger manager to end a debug session. I plan to add a factory method on the editor that makes an ActiproSoftware.UIStudio.Dock.ToolWindow on _seMain.DockManager, using the name as both key and title, and activates it. A new ToolWindow(string name) constructor will call that method through ScriptEditorFactory.CurrentInstance.

The uniqueness check through ToolWindow.CheckUniqueness runs before the Invoke, so a duplicate name fails on the caller's thread before any docking object is built. Because the name doubles as the key, two windows sharing it would probably clash inside the dock manager. StopDebug just forwards to _seMain.GetDebuggerManager().StopDebug(). It is probably worth checking whether that call also needs marshalling to the UI thread. Tests should pin down three things: a new window is active with the expected title, a repeated name is rejected, and StopDebug ends an active session.